When English is saved as the language in the settings and the app is started, the main window's tab headers should be in English: Battles, Statistics, Heatmaps, Vehicles, Comparison, Settings, Help. It appears this does not hold today and the German labels can show even though English was chosen. That is confusing, because the saved choice seems to be ignored at startup. I want the chosen language to be in force from the first frame of the main window, and I want a test that keeps it that way.

The existing localization test switches cultures and puts everything back in its finally block: it calls Tr.Use("de") and restores both the current and the default thread cultures. Nothing yet checks the real startup path, where the saved language is applied before the main window is built. A mismatch there would only show up in a running app. The likely causes are a header that is resolved too early, or one that is not bound to the translated strings. I still need to look at the view and App startup before I say which.

The test should follow the same order as Program.Main and App. It saves AppSettings with Language "en" through SettingsStore, loads it back with a new store, and hands the result to Tr.Use. Only then does it create MainWindowViewModel and a MainWindow with that DataContext and show it. I will find the tab control by its "main" class among the logical descendants and compare the TabItem headers, as strings, to the English list in order. Going through SettingsStore, and not calling Tr.Use("en") directly, pins the whole round trip from saved setting to visible label. Using AvaloniaFact lets the window be shown headlessly.

For cleanup, the finally block disposes the view model and restores German and all four culture values, like the existing test. One open point: Save writes real settings. I need to check where SettingsStore stores its file during tests, so the test does not leave an English setting behind for other tests or for a developer's machine. If the headers are not plain strings but strings inside other content, the cast "as string" will catch that too.